The method that builds the relation-filter dictionary stores its result in a local variable that exists only to be returned on the next line. This adds noise to an otherwise single-expression method. Simplify it so the result is returned directly, with identical behaviour.

Right now the method evaluates one conditional expression into a local, relationFilters, and then returns that local. When RelationFilters is empty, the expression builds a dictionary of every item type in method.ItemTypes that has at least one entry in OrderedConnections whose SourceKey or TargetKey equals item.Type. Otherwise it maps each configured filter key to the matching item type, or to null when the key is not in method.ItemTypes. The local is never read or changed in between, so it adds nothing.

I'll return the conditional expression directly and keep the explanatory comment above it, since the comment still describes both branches. This is purely cosmetic. Neither branch changes, the null mapping for unknown keys stays, and the return type is unaffected, so callers need no changes. Any existing tests covering the empty-filter and configured-filter cases, including an unknown key, should keep passing as they are; no new test is needed.